When several multi-sensor cameras run pan/tilt commands at once, they interfere with each other. One camera's command replaces the arguments that another camera's repeating command keeps sending. Stopping any camera also cancels whichever camera's timer is running. Each camera must control only its own movement.

In CameraPanTiltComponent, _args and _timer are static, and the comments on them say so. Every instance shares the last argument set, and at most one repeating timer exists across all cameras. Starting a command on camera B overwrites the arguments that camera A's timer is still sending. Calling StopTimer on any instance kills the single shared timer, whoever started it. That is the cross-camera bleed. The fix is to make both fields instance fields so each component owns its state. A shared dictionary keyed by camera would keep a global structure for no benefit.

The other component in this namespace also has a static _timer, with a comment in its start path that assumes one timer for all instances. It needs the same change, and that comment should be updated. The existing lock (this) already guards per instance, so it fits the new per-instance timers. Callers still run StopTimer before a new timer is created, so disposal within one instance is unchanged. A test should start repeating commands on two instances and check three things: each sends its own arguments, stopping one leaves the other running, and restarting one does not dispose the other's timer.